When a user opens a new Charts panel, its tools area does not appear, so they have to turn it on by hand every time. Chart panels should open with their tools visible by default, so the chart controls are there straight away.

ChartPanel is declared through its BusinessPanel attribute. That attribute already sets CreateViewMethodName, MultipleMode.MultipleExtendedMenu, ActivateInForm, and a default size of 800 by 500. Nothing in it says whether the panel's tools start out visible, so the panel gets whatever the framework does when no setting is given, and for charts that means the tools stay hidden. The cleanest fix is to say it in the same place the other opening defaults live: a DefaultShowTools = true setting on the attribute. The other option is to force the tools on inside ChartPanel's own construction code, but that would hard-code the behaviour instead of leaving it as a default.

The attribute class and the code that opens panels probably need a matching property, and it has to be honoured when a panel is created. I still need to check where it gets read, and whether a user's saved layout should take precedence over this default. That check matters most for panels opened through the MultipleExtendedMenu path. A test should open a fresh chart panel and confirm its tools are visible, and confirm that other panels, which don't set this, behave as they do now.